The m_Input property setters store into a local named `field`. Newer C# language versions treat `field` as a contextual keyword inside property accessors, so these setters draw warnings or change meaning. They should build cleanly there and behave exactly as they do now.

Today the m_Input setter takes the object pointer, adds the offset from il2cpp_field_get_offset, and keeps the result in a local called `field`. It then passes that local to il2cpp_gc_wbarrier_set_field so the native collector sees the new reference. Inside an accessor, newer compilers read `field` as the synthesized backing field. Declaring a local with that name is flagged, and plain uses of it become ambiguous. The fix is to escape the name as `@field`. That keeps the identifier verbatim under any language version without renaming anything or changing what the write-barrier call does. I could pick a different name, but the verbatim escape keeps these setters aligned with the same pattern elsewhere.

Other wrapper files use the same setter shape, and at least one more needs the same edit. I still need to look for every accessor that declares or reads a bare `field`. A test should build with the newer language version and warnings treated as errors. It should also check that assigning m_Input and reading it back returns the same object, which confirms the stored pointer and offset are unchanged.